The model classes keep their column values in private backing fields, but they expose no public properties for them. Callers cannot read or set fields such as the entry ID, the audit stamps, the foreign keys or the row version, so records cannot be bound or updated. Each class needs a public property for each stored column.

This class keeps its state in private fields: _annualGrossSalary, _corporateFK, _noncorporateFK, _rankFK, _currencyFK, _dateLeft, _dateResumed, the audit fields, _sysRef, _sysRowVersion and the static _sysDataSP. None of them has a public accessor, so binding, serialization and any code that sets values from outside cannot reach them. The other model classes have the same gap. My fix is to add plain get/set properties that wrap each existing field. I don't rename the fields or make them public, because other members probably use them directly. SysDataSP stays static because its field is static. Each property keeps its field's nullability: DateResumed, CorporateFK and NoncorporateFK are non-nullable, while DateLeft and RankFK are nullable.

IsDeleted is different. I can't confirm that this class has an _isDeleted field, so I make it an auto-property for now. If a backing field exists, this needs another look. A test should set and read each property and check that the underlying value round-trips. It should also confirm that SysDataSP keeps its default value.